Pages that load a companion DLL fail because the folder is worked out from the assembly's CodeBase, which is a URI. The built path keeps the scheme prefix, so LoadFrom cannot find MZ_BusObjects.dll. The DLL must load from the real folder of the running assembly.

Right now this page gets the folder by passing Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. It then appends "\MZ_BusObjects.dll" and calls Assembly.LoadFrom, and after that resolves FenriVex.PPC.BusinessObjects.MZ_Util by reflection. CodeBase is a URI, not a filesystem path. So the directory still carries its scheme prefix, and the path built from it does not point at the file. The fix is to use Assembly.Location, which is a plain path, and keep the rest of the concatenation and the LoadFrom call as they are. I'll update the comment so it no longer mentions CodeBase.

The same CodeBase pattern appears in the HelloWorld, signup and upload pages and in Upload_CB. It also appears in the loader source that pwhcomp writes into generated pages, so all of those need the same switch or generated pages will keep failing. Location can be empty when an assembly is loaded from bytes. That case probably doesn't apply here, but it's worth keeping in mind. A test should run the signup page against a fresh database and check that the prospect row is stored. That proves MZ_BusObjects.dll was found and loaded.